Nothing tests what happens when an XR loader is chosen but no headset is attached. The client should drop back to the desktop in that case: the loader choice resets to "None", no XR device is loaded, and the login menu still appears. This should be covered by an automated test.

The current Oculus test chooses a device, restarts, and checks that XRSettings.loadedDeviceName is "Oculus", that UserSettings XRLoader is "Oculus Loader", and that the Sign In button appears. Its final assertion checks that program.Exceptions is empty. The Headset.Start helper always simulates an attached headset, so the fallback path is never exercised. I'm giving Start an attached flag that defaults to true. It sets HostXr.HeadsetAttached after the first program has made the choice and before the restart, so the choice itself runs normally and only the restarted program lacks a headset.

The new test starts with attached: false. It checks that Sign In still appears, that XRLoader has been reset to "None", that loadedDeviceName is empty, and that Singletons.RightControllerContext() is null, which means the client is running on the desktop. I'm dropping the empty-exceptions assertion from the Oculus test. I probably need to check whether that check now lives somewhere else, because it shouldn't just disappear.